CheckConnection re-runs client initialization when the SDK directory is missing. It does this without the connection lock and leaves the old client's cached connection state in place. Concurrent callers can race, and a stale "connected" result can survive. Reinitialization here should be serialized and start from clean state.

CheckConnection checks whether _sdkDirectory is blank or no longer exists on disk, and if so it calls InitializeClient directly. The doc comment on InitializeClient says non-constructor callers hold _connectionLockObj "or run from CheckConnection". That means this path is the one exception that builds a new client without the lock. It can therefore interleave with ReinitializeAndConnect or with another CheckConnection on a different thread. It also keeps _connectedInternal, which describes the client being replaced. As I understand it, ReinitializeAndConnect clears that cache when it rebuilds, but I still need to confirm that.

I'll take _connectionLockObj around both the directory test and the reinit, so that a second thread re-evaluates the condition after the first has finished. Inside the lock I'll null _connectedInternal before calling InitializeClient, to match ReinitializeAndConnect. The comment on InitializeClient then loses its exception. The later re-check of the install location stays outside the lock because it only reads state. A test should run two parallel CheckConnection calls with no SDK directory and confirm that InitializeClient runs once per missing-directory observation. It should also confirm that any previously cached connection status is not reported after a reinit.